When PCD or TXT saving is on, files are named from the frame's tick read as Unix milliseconds. That tick is not a real clock time, and frames sharing a tick overwrite each other's file. Every recorded frame should get its own PCD and TXT file, named by when it was captured.

Right now the recorder block takes `tick`, treats it as Unix milliseconds, converts it to local time and builds the PCD and TXT names as tick&HH-mm-ss.fff. The existing comment already admits that two frames with the same tick write to the same file. Whatever a driver puts in tick is not a wall-clock time and can repeat, so a recording keeps only some frames, and the last file may be an earlier, smaller frame. Changing how each driver counts ticks would not fix this, because the recorder would still rely on the value being unique. So I reassign `tick` from `DateTimeOffset.Now.ToUnixTimeMilliseconds()` just before the names are built. This comes after `so.Post(lastPost, ...)` and `draw()`, so what is posted is probably unaffected. I still need to check whether anything later in the method reads `tick` and expects the old value.

One edge case remains: two frames finishing in the same millisecond would still share a name. At normal frame rates that is unlikely, but it is possible. The capture test should stop depending on a single surviving file. It should wait until the PCD and TXT directories each hold as many files as the lidarzip directory, and then check that the point counts per file match the counts in the captured frames.